In the mercenary list, an item that once showed a mercenary as in a dungeon can keep that flag after it is refreshed for a mercenary that is not. The upgrade exp label can also throw when the mercenary has no model data. Each item should reflect only its current data and always show a gain.

In the refresh method, m_joinDungeon is only ever set to true, inside the MercenInDungeon() branch. Nothing clears it first. List items are probably reused across entries, so once an item has shown a dungeon mercenary, the stale true carries over to the next one it displays. I'll set m_joinDungeon to false just before the check so each refresh starts clean. That is simpler than adding an else branch, and any later code in the method that reads the flag then sees a correct value.

The exp label reads _baseData.model.exp directly, which throws a NullReferenceException when model is null. I'll use the local model reference the method already has in scope, which is probably the same object, and fall back to 0 when it is null. The label then shows just expAll, and the icon is still positioned from the label width. A test should refresh one item with an in-dungeon mercenary and then a normal one, and check that the flag is false. It should also check that a null model gives "+expAll" with no exception.